Every list screen in the Android app (categories, products, favorites, reviews) wires up its loading, empty, error and retry views by hand. Each one looks up the same view IDs with FindViewById, builds the same four-state VisibilitySwitch over VisualState, and binds the retry button the same way. The duplication is easy to get wrong, and a missing view only shows up later as a null reference. I want one shared way for list screens to get and switch their state views. It should fail clearly when the layout lacks a view, and behaviour on these screens should stay the same.

In the categories fragment, OnViewCreated looks up the categories RecyclerView plus loadingView, emptyText, errorView, error_message and retry_button with FindViewById. It then builds a VisibilitySwitch<VisualState> that maps Default to the list, InProgress to loading, Empty to the empty text and Error to the error view. The EBinding sets the error message text, calls SwitchState on state changes and hooks retry to ViewModel.Retry. The products, favorites and reviews fragments repeat the same block almost word for word, differing only in which pieces they touch: empty text, error message or a custom retry action.

I'll pull this into one helper, ListStateViews. It takes the root view, the content view and the initial state. It finds the standard state views and exposes EmptyText, ErrorMessage and RetryButton, plus a Show(state) method. I'm building it around the shared layout IDs rather than a base fragment, because the fragments have different base classes and different extra wiring. A composable object fits better than forcing all four into one inheritance chain. The content view is passed in because the screens don't all use the same RecyclerView ID. The RecyclerView lookup moves to RequireView so a wrong ID fails at the lookup rather than later.

The bindings now point at states.ErrorMessage, states.Show and states.RetryButton, with nameof(View.Click) as the event name. The unused Lanmerio.Common.Common import goes away here. An edge case is a layout that omits some state view, such as error_message. The helper has to decide whether that view is optional or required, and the call sites that use it should match that choice. Tests should check that each VisualState shows exactly the mapped view and hides the others, and that retry still reaches ViewModel.Retry.